The orders view model has leftover clutter. The handler for the order-line page is hooked up by wrapping the method in an explicit System.Action<OrderDto> delegate. Both search paths create an empty List<OrderDto> that is thrown away at once, because the database result overwrites it. Clean this up so the code reads plainly and allocates nothing it does not use. Behaviour must not change: the same orders are loaded for the same date range and type, and completed lines still update the selected order.

In this view model, navigating to the order-line page subscribes to its Completed event by constructing a System.Action<OrderDto> around the Completed method. C# method-group conversion already produces that delegate, so I can subscribe with just the method name. That holds only if Completed is declared as an Action<OrderDto> and the handler's signature matches, which the current explicit wrap implies. The search command and the other load path both declare a List<OrderDto>, fill it with a fresh instance, then reassign it from GetOrdersAsync. The first allocation is dead. Declaring the variable with var directly from the awaited call gives the same type and the same value. Orders.Clear and the AddRange with Reset stay as they are, and so do the try block, the IsBusy toggling and ChangeCanExecute around the search.

The same tidy-up is going through sibling files too: redundant ToString inside interpolation, a ternary that returns bools, temporaries in the data layer. I'm keeping to that scope here and not restructuring the duplicated query logic between the two paths. Deduplicating it would be a real behavioural refactor and deserves its own change. There are no edge cases beyond confirming that it compiles. A test, if one is wanted, should check that a search still fills Orders with what GetOrdersAsync returns for the formatted dates and type. It should also check that raising Completed on the line page still reaches the view model's handler.